The launch count is bumped and saved only after the activity has finished creating. Anything that reads it while the app starts up therefore sees the previous launch's value. Count the launch and save it before startup runs, so first-launch behaviour is reliable, including in the host-driven UI tests.

Today `OnCreate` does three things before calling `base.OnCreate`: it works out the physical DPI, sets `Settings.Instance.ProductType` and assigns `Instance`. `LaunchCount` is incremented and written to `Preferences` only later, in `OnPostCreate`. The app is probably built and its first page chosen inside `base.OnCreate`. If so, any logic that depends on `LaunchCount` runs one launch behind, for example deciding whether to show the help on first start. It also depends on `OnPostCreate` being delivered at all, which matters for the new tests that drive the app through a host.

I'll move the increment and the `Preferences.Set("Settings.LaunchCount", …)` call into `OnCreate`, next to the other settings setup and ahead of `base.OnCreate`. `OnPostCreate` is then left just calling its base. Both callbacks run once per activity creation, so recreation still counts the same way as before. The tests that matter start the app with a fresh data folder and expect the first-launch screen, which they close with "tap Close", to appear on every run.